The sun script (SunScript) no longer compiles on the newer Unity version the project is moving to. It toggles the child's light through the old shortcut property, which is gone. The day/night light switching should keep working and the project should build again.

In Update, SunScript picks a skybox by DateTime.Now.Hour and enables or disables the light on its first child. It reaches that light through transform.GetChild(0).light, one of the component shortcut properties that newer Unity removed. Other scripts in the project are getting the same treatment: audio, animation and rigidbody become GetComponent<T>() calls. For consistency I replace each of the four .light accesses with GetComponent<Light>().

I could cache the Light once in Start. That would avoid repeated lookups every frame, and this is a per-frame path. But the other scripts are being converted inline, and caching would change when the lookup happens, so I keep the plain swap. The hour ranges stay exactly as they are: day 9 to before 17, dawn 17 to before 19, night 19 through 23 and 0 to before 7, twilight 7 to before 9. The light stays on except at night. If the child has no Light, the call throws, just as the shortcut would have on a null light. A useful check is that the scene compiles and the light is off between hours 19 and 7.